The shop breaks for characters who wear no armour. Their class information does not load, and their magic and defence totals come out empty instead of counting the missing armour as zero. The class filter picks the wrong class whenever the list order does not match the class ids. A player with exactly enough gold cannot buy an item, and no message explains why. The purchase button should also do nothing when no item is chosen. The shop needs to handle all of these cases so players can use it normally.

When the shop loads a character, it first runs a query that reads the class of the weapon, the class of the armour and the character's class. This query joins armures with an INNER JOIN. A character whose armure does not match any armour row therefore produces no row at all, so the weapon and character class are lost along with the armour. The second query, for the stat totals, already uses a LEFT JOIN on armures. It still adds armures.magie and armures.defense directly into TotalMagie and TotalDefense, and in SQL a NULL poisons the whole sum. So for an unarmoured character the totals come back NULL, and so do armureMagie and armureDefense. I switch the first query to a LEFT JOIN and wrap every armour column in both queries with IFNULL(…, 0). A missing armour then counts as class 0 and as zero stats. The character sheet runs the same two queries, so it gets the same treatment. I keep the existing arithmetic with IDArme and IDArmure as it is and only make the armour side default to zero.

The class filter in CBClasse_SelectedIndexChanged turns SelectedIndex + 1 into idclasse. That only works while the combo order from loadClasse lines up exactly with the ids starting at 1. Any gap or reordering in the classes table silently filters on the wrong class. The entries are already frmRPG.Classe objects carrying a Value, so I read the id straight from the selected item. If nothing is selected, the expression falls back to 0, which keeps the current behaviour of showing the unfiltered weapon and armour lists.

loadStatsApres dereferences monPerso straight away. If the character never loaded, for example because its row could not be read, that throws. I return early when monPerso is null, which matches the guards going into the character sheet's load and SaveData.

In Acheter_Click the check is piecesor minus the two prices being strictly greater than zero. With 100 coins and a price of 100, nothing happens and no message appears. Spending down to exactly zero should be allowed, so the comparison becomes >= 0. The same check passes with nothing chosen whenever the gold is positive. That would run the update for no purchase, so I also require AchatArme or Achatarmure to be set. What monArmure and monArme hold when only one item is picked still needs a look, since both Prix values are summed.

Tests should cover these cases. A character with no armour should open the shop with non-null totals, with armour magic and defence at 0 and the armour class at 0. Classes with non-contiguous ids should filter by the chosen class's id, and clearing the selection should restore the full lists. A purchase with coins equal to the price should succeed and leave 0. A click with no item selected should change nothing. loadStatsApres should do nothing when monPerso is null.